In the shift-handover settlement report, the popup menu's field names don't match what the items do. "新建交班结算", "查看交班结算" and "删除" sit in fields named for out, in and delivery details. The handler for opening sales is named as if it were a settlement action. The names should describe the actual actions so the menu can be maintained without confusion.

The context menu popDetail holds three ToolStripMenuItem fields named menuOutDetail, menuInDetail and menuDeliveryDetail. Their texts are "新建交班结算", "查看交班结算" and "删除". InitPopMenu wires them to OnNewSettlementClick, OnViewClick and OnDeleteClick. menuOpenSale is wired to OnOpenSettlementClick, but that handler calls Main.Instance.单品销售(). So the names probably come from another detail report and were never updated. Nothing is broken at runtime; the names just mislead.

I'll rename the fields to menuNewSettlement, menuViewSettlement and menuDelete, and rename the handler to OnOpenSaleClick. I won't change the texts or handlers instead, because the behaviour is right and only the identifiers are wrong. The rename has to reach the field declarations and the designer's construction, text and AddRange code. It also has to reach the Click hookups in InitPopMenu. The item order, separators and texts stay the same. I should search the project for any other references to the old names. A build plus a quick check that each menu item still fires its handler covers it.